The shipping tests call module functions with opaque three-letter names, such as ayw, azd, ayx and azu. Nobody can tell from the test what is being set up, torn down or measured. The entry points should carry names that say what they do, so the tests read clearly and are easier to maintain.

Today the ShippingTests helper builds a ShippingCost lazily. It allocates a PricelistParser and runs it through ayw. It hands the parser the cost object via azd, then asserts that readPricelist returns 1 for the pricelist file under the data directory, and finally calls ayx on the parser. Cost forwards its arguments to azu. The names carry no meaning, so the test documents nothing. The fix is to rename the declarations in Module to descriptive names, not to wrap them in aliases. Wrappers would leave two names for everything. The same renaming is already happening across the module: findZone, getZoneFactor, isApplicable, and the CGI and args helpers in CgiTests. So this file has to follow those names exactly: initPricelistParser, setShippingCost, destroyPricelistParser and getCost.

getCost is also used for the rule-level method that takes a rule pointer, weight, item count, zone factor and line count. The ShippingCost overload has a different parameter list, so the two should resolve cleanly, but I should check that nothing becomes ambiguous. Behaviour must stay the same. The existing cost assertions in these tests should pass unchanged. That is the real check that each old name maps to the right new one.